The daily journal entry form has three problems. When a reference number is checked, focus always jumps back to the Reference field, even when the number is free. The reference buttons list references for the current daily id instead of the unit picked in the Cunit combo, so they show the wrong entries. An entry can also be saved with grid rows that have no account selected. Each of these should behave correctly.

Today the duplicate-reference check calls ExecVal on daily. It shows "Number Already Exists" (or the Arabic text) only when v is non-empty, but it calls Reference.Focus() unconditionally. So a valid, unused number still pulls focus back and traps the user. I am moving the focus call inside the same branch as the message box, so focus returns only on a real duplicate.

The reference-button loader queries distinct refs with type=0, filtered by id=App.CurDailyId. The comments say it reads references for the unit, and the unit the user selects is in Cunit. So the filter should come from DataBase.GetComboSelection(Cunit) and not from the global id. I still need to check that GetComboSelection returns a bare numeric id that can be concatenated into the SQL, as CurRef is. I also need to check what it returns when nothing is selected, since that would produce a broken query.

CheckData currently rejects an unbalanced Net and an empty grid, and every check runs. I am adding a third check over Grid1 rows up to Rows.Count - 1, which probably skips the new-row placeholder. Any row whose Tag is null is treated as having no account, shows "No Account Selected" once, and sets xx false. I break after the first hit to avoid repeated dialogs. The comment needs updating, because more than two messages are now possible. Tests should pin down four things: no focus change for a free reference, buttons following the unit selected in Cunit, an untagged row blocking the save, and a fully tagged grid passing this check.